The string-encryption form is hard to read and maintain. The class carries a set of fields that appear to be leftovers, the layout setup assigns each control property through throwaway temporaries, and the shift-by-five routine is full of meaningless names (num, num2…num5, stringType) and roundabout object-based boolean and char conversions. Please tidy this code so it reads like ordinary C#: clear names and direct property assignments. Encryption output, control layout and form appearance must stay exactly as they are today, including the uppercase and lowercase wraparound and the handling of trailing spaces.

Today Form1 declares seven private fields: strInput, Code, Record, c, i, length and iAsc. The encryption loop declares its own local i, which shadows the field of the same name. Before I delete any of them I need to search the rest of the class for other uses, including the button handlers and the decryption path. If one is still read or written somewhere, it stays or becomes a local in that method. My expectation is that they are all dead. Deleting them also ends the shadowing, and that lets me call the trimmed length local `length` without any ambiguity.

InitializeComponent copies each control into a local such as button2 or textBox5. It then builds a Point or Size in a reused `location` or `size` variable and assigns it through the copy. It also casts `this` to Control just to set Controls, Name and Text. None of that indirection does anything. Assigning Label1.Location, Button1.Size, AutoScaleBaseSize, ClientSize and the rest directly to new values gives the same state. The cast calls hit the same virtual members as unqualified calls. I keep every coordinate, size, TabIndex, font and the AddRange order unchanged, so both the designer and the runtime layout see the same form.

In the encrypt routine, num holds Len(RTrim(strPut)), and num2 and num3 only carry the bounds 1 and num into the for loop. I fold those into `for (int i = 1; i <= length; i++)`. stringType is just an alias of chrPut, so the comparisons use chrPut directly. The range tests currently wrap two CompareString results in Operators.AndObject and then Conversions.ToBoolean. A plain && over the two int comparisons is equivalent, because CompareString has no side effects and short-circuiting cannot change the result. num4 and num5 become `shifted` in each branch. Each shifted value lives in its own block, so reusing the name is fine.

The append goes through StringType.FromChar(Strings.Chr(...)). In C#, string plus char concatenates the character itself, not its numeric code, so `str += Strings.Chr(shifted)` produces the same text. I keep the checked() contexts and the Asc("Z") and 122 thresholds exactly as they are. The existing comments describe the semantics accurately (ordinal comparison, 1-based Mid, only trailing spaces trimmed), so I keep them next to the code they explain. I only touch the two letter branches and leave whatever the else branch does alone.

The edge cases are the boundaries of the wrap test. 'Z' + 5 is above Asc("Z"), so it wraps, and 'U' + 5 lands exactly on 'Z' and does not wrap. The same holds for 'z' and 'u' against 122. Input of only spaces, or empty input, gives a length of 0, so the loop does not run and the result is empty. Leading spaces are still counted and reach the else branch.

A test should call the encryption with "ab  " and check that only two characters are produced. It should check that 'X' maps to 'C' and 'y' to 'd', as the comments state. The boundary cases 'U', 'Z', 'u' and 'z' need covering too. Empty and all-space input should give an empty string. A mixed string with digits or punctuation can be compared against the current output, to confirm that the non-letter path is unchanged. For the form, a quick visual check, or assertions on a few Location and Size values, confirms that the layout is identical.